The role-upgrade test in 场景Tests tops gold up with the "金币外挂" cheat button, so it never checks the boundary. It should prove a player whose gold exactly equals the upgrade cost can still level up and ends with zero gold.

Right now the test starts from 10 gold at LV:1 and presses "金币外挂", which gives a huge balance. It then upgrades and checks the gold against 100000010 - 11, so the level-1 upgrade costs 11. With that much gold, the affordability check passes whether the comparison is ">=" or ">". The case that matters to a player, having just enough, is never exercised. I want the test to sit exactly on that edge instead of far above it.

So I'll drop the cheat click and call GameData.AddDataGold(1), which brings the balance from 10 to 11, the exact cost. After pressing TrSun_Btn and Group_2_UpLv_Button, the level should read LV:2 and Group_1_GoldCoin should read "0". The separate GetDataGold assertion can go, because the displayed gold already pins the zero. The other checks stay as they are: the " 28)" next cost, the 9 unused points, and the saved fwq_DataTrLever of 2. If the upgrade code turns out to use a strict comparison, this test will fail at LV:1. That comparison still needs a look.